When reading stored data back, the ObjectId taken from the HardPointerId entry sits in a local variable named `ar`, a name that says nothing about what it holds. It should be renamed so the parsing code is easier to read and maintain. Behaviour must not change.

In the switch over the data entries, the HardPointerId case casts `pod.Value` to an ObjectId and stores it in `ar`. If the id is not null, valid and not erased, and it opens as a Curve, `r.ImaOs` is set to true and `r.DolzinaOsi` gets the curve length at `EndParam`. The comment says the path of the axis tells whether the axis is present and how long it is. `ar` does not convey that, unlike the Slovenian names around it (`pot`, `Stacionaze`, `DolzinaOsi`). I will call it `idOsi`, the axis id, which matches that vocabulary.

This is a pure rename inside one case block, so nothing else has to change. I still need to confirm that no other `idOsi` exists in the enclosing scope, because C# rejects a duplicate local name. The conditions, their order and the assignments all stay exactly as they are. A test that reads a record both with and without a valid axis pointer should give the same `ImaOs` and `DolzinaOsi` values as before.